The database job tests run on a service set assembled by hand in the test fixture, with a stub for the current user. They do not check the wiring the desktop app really uses. A passing sign-in only proves that the handler returned success. Nothing confirms that the app now treats the admin as the signed-in user. I want these jobs to run on the app as MauiProgram builds it. After a sign-in with remember-me, the app's authentication state should name the user "admin" with group type "3". The invoice helpers should also stay easy to read under that setup.

Today the sign-in job calls ICredentialSignInHandler twice. It checks that a wrong password fails with InvalidCredentials and that the right one succeeds. Then it checks that DesktopSettingsService remembers the login. What the rest of the app sees after that sign-in goes unchecked. That gap was hard to close while the fixture registered ICurrentUserAccessor as a stub with no user. Now the fixture builds the real app through MauiProgram.CreateMauiApp() and takes Services from it. So the authentication pipeline the Blazor pages read from is in the container, and the test can ask it directly.

I read the principal from AuthenticationStateProvider.GetAuthenticationStateAsync() right after the remember-me sign-in. I check its "Username" and "GroupType" claims. Testing the handler's result more closely would prove less. The point is that the sign-in reaches the state the UI depends on. I compare both claims as one tuple so that a failure shows both values together. The expected group type is "3". I should confirm that this is the group the migrator's seeded admin gets, since the value comes from that seed and not from the test. A missing claim reads as null through FindFirst(...)?.Value, so the assertion fails cleanly and does not throw.

The invoice helper also needs a change. SaveInvoiceAsync currently tucks the saved detail rows into the master row under a "Lines" key and returns the master. The totals test then casts inv["Lines"] back to List<EntityRow>. That puts a key that is not a column of HoaDonBan into an EntityRow, and the cast hides the shape from the compiler. The master is also the same row passed to UpdateAsync and InvokeGhiSoAsync. Keeping it free of extra keys probably matters more now that the real app's services handle it. I return a named tuple of Master and Lines instead. The totals test deconstructs it and counts lines directly. The numbering test discards the lines. Nothing about how the invoice is inserted, reloaded, totalled or posted changes. Only the way the test receives the rows changes.

The move to a real MauiApp has effects outside this file. Each app reads the process's desktop settings folder, and MAUI's builder edits static handler mappers. So the fixture disables test parallelization across the assembly. StartupTests joins a "MauiApp" collection so that two app builds never overlap. The fixture also keeps the old XDG_DATA_HOME, probably so it can restore it when the fixture is disposed. I need to add the Microsoft.AspNetCore.Components.Authorization using here for AuthenticationStateProvider.

The tests should pin down four things. Wrong credentials still fail with the same kind. Right credentials succeed. The app's authentication state then carries "admin" and group type "3". The remembered login is stored as before. On the invoice side, the same facts remain asserted. Two lines are saved. ID2 matches the HDBH pattern. Consecutive invoices get consecutive numbers, and they have distinct ID1 values.